Numeric PIDs decoded through a formula never get a reading. When a reply arrives, Decode does nothing, so Value and TextValue never change, and gauges and logs show stale or empty numbers. Each reply should update the PID's numeric reading through its formula.

Right now PIDWithFloatValueFormula.Decode has an empty body. It ignores the data bytes, so the Formula delegate is never called and SetValue is never reached. Every numeric PID of this kind stays at its initial value. The fix is for Decode to apply Formula to the data bytes and pass the result to SetValue. That keeps the existing path for storing a value, and whatever SetValue does beyond that still happens. Formula can be null, for example on a PID whose formula has not been assigned yet. In that case I skip the call rather than throw, and the previous value stays.

The class also becomes partial. The base PID now declares ValueObject, TextValue and SetValue(string) as virtual, and a companion part overrides them. TextValue formats Value with "0.##" and CachedNumberFormatInfo, and SetValue(string) parses the text with the invariant culture. PIDWithStringValue needs the same partial treatment.

A test should decode a known byte array with a simple formula and check that Value and TextValue reflect the result. A second test should check that a PID with a null Formula decodes without throwing.